The Table control's state property is misspelled as "EtateTable" when it should be "EtatTable", matching the Etat enum it holds. Callers and readers trip over the typo. Rename the property so every place that sets or reads a table's state uses the corrected name.

The Table control exposes its state as a public auto-property of type Etat, named EtateTable, and its doc comment repeats "etate table". In the painting code, when a table isn't selected, that property drives a switch over Table.Etat values such as PropreLibre, picking the brush for FillRectangle on rectangular tables and FillEllipse on round ones. The form that builds tables also assigns it, setting Occupee when the row has an IdTicket and PropreLibre otherwise. I want a plain rename to EtatTable, not a second alias property, so there is one name.

A rename of a public member breaks every caller at compile time. I fix the declaration and its doc comment, the two switch sites here, and the form's assignment. Other references still need a search, including any designer files or reflection-based binding that names the property as a string. Behavior must not change, so the only check is that it builds and that tables still paint in the same colors for each state.